The unit scene controller still has its character info panel and item list fields typed as the old handler classes. The rest of the UI (shop scenes, inventory, the character matrix) is moving to the newer character-info and skill-set list handlers. This controller needs to follow, so the unit scene keeps building and binds the same child objects to the handler types used everywhere else. It also no longer needs the drawing namespace import.

At the moment the unit scene controller binds "EventCanvas/chara/charaInfo" to a CharaInfoHandler and "EventCanvas/item/itemList" to ItemListInfo.ItemListHandler via SetComponent. CharaMatrixHandler now exposes its dataInfo as CharaInfo2Handler. The shop and inventory controllers, the itemuse shift handler and the new ItemEditHandler base all take SkillSetListHandler for their item lists. If this controller keeps the old types, anything that hands _charaInfo to the matrix or shares _itemList with the shift/edit handlers would mismatch. The prefab objects at those paths are probably expected to carry the new components now. So the minimal fix is to retype those two fields and keep the paths as they are. I'm not adding adapter wrappers, because every sibling file does the same direct swap.

Dropping the CoreSystem.Draw import mirrors what the inventory panel does. I still need to check that nothing left in this file uses a type from that namespace. I also need to check that every call this controller makes on _charaInfo and _itemList exists with the same signature on the new handlers, since the method bodies aren't changing here. A compile pass is the main test. Beyond that, opening the unit scene should show SetComponent resolving both paths to non-null components of the new types. Switching tabs between chara and item should still populate the info and list panels.